The computer opponent driven by Definitf does not play fair Battleship on the player's board. Its random shots only ever land on even-named cells, so some cells can never be targeted that way. When tracing a hit ship it can step from one column into the next. It can count a cell it already hit as a new hit. Ship placement also never puts a ship flush against the far edge. The computer should be able to reach every cell and stay inside the grid. It should count each hit once, and announce its win exactly when the player's last ship sinks, never before.

When Definitf has no queued cell, it draws 1..50 and maps the roll to (roll * 2) + 100. That covers 102, 104 … 200, so odd names are never drawn at random. Cells in the same column differ by 1, so a vertical ship always has an even cell somewhere along it. A horizontal ship lying on an odd-named row is different: every one of its cells is odd, since the names step by 10. Probably the only way such a ship gets hit is through a queued cell, and the game can drag on or stall. I draw 1..100 and add 100, which covers 101..200. Those are the names DessineGrille gives the player's cells.

The direction tracing has an asymmetry. The +1 step rejects a name ending in 1 (110 to 111), backs off and goes to SENS for a new direction. The -1 step has no check, so 111 - 1 = 110 quietly lands in the previous column. If that cell happens to carry the same tag, the ship is "continued" across an edge. I mirror the existing guard for SensActuel == 4: a result ending in 0 is undone with +1, SensActuel is reset to 0, and a new direction is drawn. That reuses the established pattern rather than inventing a bounds helper.

The worse problem is double counting. The same-ship test compares only tags: CaseDebase.tag == CaseActuelle.tag, then Bateauencours += 1. Hit cells keep their GameObject until the sunk check destroys them. So when the search turns back through cells it already hit, it counts them again, and the sunk logic can fire before the ship is really sunk. I keep a list of cells already taken, ValeurDejaSortie. It gets cells popped from CaseATraiter, the base cell when it is first hit, and every counted same-ship hit. The tag test then also requires that the current cell is not in that list. A revisited hit cell is then passed over instead of incremented. DeglingosBoat already tracks ValeurDejaSortie this way, so the name and idea stay consistent across controllers.

When the trace turns to the opposite direction (dejafait = true), this branch leaves sequence and OrdinateurJoue as they are. I set sequence = -1 and OrdinateurJoue = false there, so the turn around ends the computer's move cleanly instead of continuing into further processing. I still need to check this against how the other branches and the caller treat sequence, to be sure it hands the turn over exactly once.

Placement rejects IndexX + k >= 10 (and IndexY for vertical ships). The ship spans IndexX..IndexX+k-1, so IndexX + k == 10 still fits, and the last row and column never hold a ship end. I change both tests to > 10. The other controllers have the same off-by-one. BrirarelPlayDeglingos and DeglingosBoat need matching fixes to their draws, edge checks and placement. The two exploding-cell controllers also need the explosion detached before the cell is destroyed. That is so the end-of-game screen shows a mark on every cell shot.

Tests should play a whole game for Definitf with a few seeds. One seed should hit a random draw on a cell already gone, another a queued cell whose ship has since sunk plus a hit cell met again. They should assert that the victory text appears only once every player ship is sunk and that no further shots follow. They should also check that every cell taken off the player's board shows a miss or hit mark, with no blank left.